The dealer non-payments recon screen mixes up recons. Opening another recon keeps the previous bonus total and the non-payers picked earlier, including rows of a posted recon viewed before. Clicking rows of a posted recon redistributes its balances and changes the amount it was posted with. Post and unwind act on whichever header row has focus rather than the recon that is loaded. Unwinding can reopen the wrong bonus journal when a lay-by has more than one. Each recon should start clean and stay fixed once posted, and actions should hit the loaded recon and the journals it actually posted.

In gvDealerPayments_RowClick I reset ToTalSelectedCredit but leave ToTalSelectedBonusCredit alone, so the bonus total from the last recon opened carries into the next one. The draft load path, the branch that runs when bgwLoadPayments is idle, starts new agreementsToRecons and bonusToRecons lists but keeps debtorNonPaymentsTemp. That list still holds non-payers picked for another recon, or the stored rows of a posted recon looked at earlier, and it probably ends up counted as this recon's picks. I clear both in the places where the other lists are already cleared. The branch payment recon control gets the same bonus-total reset.

ResetBalances runs at the top of gvAgreements_SelectionChanged. It clears Selected on every AgreementsToRecon and then reallocates. For a posted recon that is wrong. The rows on screen are the stored ones, and a click should not move their balances or the amount that was posted. I add an early return on dealerPaymentsRecon.Posted inside ResetBalances rather than guarding each caller, so every path that redistributes is covered at once. I also adjust the SelectionChanged comment so it only speaks of a draft. One thing still needs a look: whether dealerPaymentsRecon can be null when selection changes before any header row is clicked. It is assigned in RowClick, so it is probably set by then.

The post handler, and the unwind path that checks for later posted-but-unprocessed recons, read dealerPaymentsRecon from bsDealerNonPaymentsRecon.Current. Current follows the header grid's focused row. If the user moves focus after loading a recon, the wrong recon is flagged Posted or unwound. I could stop reading Current and use dealerPaymentsRecon directly. But the rest of each method edits through the binding source, so I set bsDealerNonPaymentsRecon.Position to IndexOf(dealerPaymentsRecon) first. That keeps Current and the grid pointing at the loaded recon. I should still check what happens if the recon is no longer in the list and IndexOf returns -1, for example after a reload.

When rejecting bonuses, the unwind looks up the DealerJournal by LayByID and JournalType "Lay-by Bonus" and takes FirstOrDefault. A lay-by can carry several bonus journals, so this can clear ReconPosted and ReconID on a journal another recon paid, while the one this recon posted stays tied to it. Posting matches by journal ID, so unwinding should use x.ID == bonusToRecon.ID too. The branch control has the same mismatch and gets the same fix.

A test should post a recon with agreements and a bonus, then click its rows again. It should assert that the selected value and the balances do not change. It should then open a new recon and check that it starts with no earlier picks or bonus total. With focus moved to the other header row, Post should still post the loaded recon and set each journal's ReconID to it. Another test should give a lay-by two bonus journals, only one of them in this recon, unwind, and check that only that journal is reopened.